The check-work-timeout apply data access no longer builds against the current shared enum definitions. The status members it uses on CheckWorkTimeOutApplyStatusEnum have been renamed to the Chinese names used elsewhere in the product (申请中, 已驳回, 已授权), and the short name bratalinEnum no longer resolves cleanly in this file. The file needs to compile again and keep writing and filtering the same status codes in T_CK_CheckWorkTimeout_Apply when a request is re-applied, rejected or authorized. Otherwise the timeout approval workflow cannot be shipped.

This data-access class for timeout requests has four places that use the apply-status enum. The re-apply branch writes Status with the Applying code, converted to an integer through GetHashCode. CheckWorkTimeOutDisagree writes the Disagree code. The validation query rejects any selected row whose Status is not Applying. CheckWorkTimeOutAuth writes the OK code. All four go through bratalinEnum.CheckWorkTimeOutApplyStatusEnum, and that name is picked up only through the namespace import of BRARITOR.Base.SystemInfo.

The members Applying, Disagree and OK have been renamed in the shared enum to 申请中, 已驳回 and 已授权. The sibling report-issuance and report-modify enums made the same move, so this is a project-wide shift to Chinese member names that match what users see. The short name bratalinEnum is probably also ambiguous now. Another imported namespace, perhaps BRARITOR.Model, likely exposes a type with the same name, in the same way that other files now need an alias for Exception. I still need to confirm which namespace introduces the clash.

I will fix the name resolution with a using alias that points bratalinEnum at BRARITOR.Base.SystemInfo.bratalinEnum. That keeps every call site short and changes nothing else in the file. The other choice is to fully qualify each use, as the ZrProcess code does for ReportIDRebuildActionEnum, but with four uses that adds noise. Dropping one of the imports could break other references in the file. After that I swap each English member for its Chinese equivalent one for one: Applying becomes 申请中, Disagree becomes 已驳回 and OK becomes 已授权. I will leave the existing GetHashCode and int-cast conversions alone so the conversion style does not change.

The main risk is the stored values. These integers go straight into SQL and are compared with rows already in the database. I need to check in the enum definition that 申请中, 已驳回 and 已授权 keep the same numeric values that Applying, Disagree and OK had. A rename that also reordered or renumbered the members would compile cleanly but quietly corrupt status data, or make the "all still applying" check wrong for existing rows. I also need to check the mapping itself. In the report-modify enum, Approving maps to 已授权 and Back maps to 已驳回, so the English names did not always line up with the meaning. For this enum I map by meaning: reject becomes 已驳回 and approve becomes 已授权.

Other code probably still references the old member names or the ambiguous short name, such as the forms that show or filter these requests. It needs the same treatment before the solution builds. The EscapeSqlString handling, the parameter lists and the SQL text stay exactly as they are. Only the enum references and the import change.

A test should pin down the integer written by each path. Re-applying sets Status to the 申请中 value. Disagree sets the 已驳回 value and stores the rejection reason. Auth sets the 已授权 value for every guid in the list. The validation query should return blank only when every selected row is still in the applying state. Comparing these integers with the values from before the rename confirms that the database contract has not moved.